The game tests only play one full round, and that loop never stops if the game stays in the Game scene. Player movement, arrow firing and cooldown, fireworks and quitting from the result screen are untested. I want coverage of those behaviours so regressions in the components get caught.

The example registers the Title, Game and Result scenes from the project's components, and the tests lean on it. Today it gives the arrow a Rigidbody2D with zero gravity and sets the arrow's Collider2D radius to 0.25f by hand. The new tests need some arrow size, because they place balls a set distance above a fired arrow and count the clones. I would rather the arrow use the collider component's own default than a value fixed in the example. I still need to check that default in the host's Collider2D, so the steered round keeps scoring hits and the round test's bound of 600 frames still reaches Result.

The rest is tidying. The header comment no longer talks about what Unity would do. Label becomes a one-line expression body, like the short helpers the tests gain. Its behaviour stays the same: it finds the object by name and returns the text of its Text. The tests should pin these down. Horizontal input moves the player at playerSpeed and keeps the y velocity, and zero input stops it. Space fires one arrow per cooldown, and the arrow is gone after deleteTime. Firework colours stay bright. EndGame sets Application.quitting.